Each test of the send screen opens a new host window for the screen's tab and never closes it. Over a run these shown windows pile up and stay open. Their leftover controls and forms can then affect later tests. Each test should start with only its own host window open.

Right now `Open()` in SendTests logs in and closes any open `Form_Report_View`. It then builds a fresh local `host` Form (1300 by 900), puts a new `Program.tbc` TabControl in it and shows it. The earlier host is never disposed. It stays in `Application.OpenForms` with its tab control and the screen that was in it. Code that scans open forms, such as the dialog answerer or report-view lookups, can find stale windows from earlier tests.

I'll keep the host in a static field and dispose the previous one before creating the next. That is simpler than adding teardown to every test, and it matches how `Open()` already clears leftover report views. The first call has to handle a null field. Disposing the old host also disposes its old TabControl, so `Program.tbc` must be replaced afterwards, which it already is. A test should check that after two `Open()` calls only one host window stays open.